In the dispense process-signals view, any logged-in user can toggle the equipment active output, even without the I/O write permission (UAS_IO_WRITE). A user lacking that right should get the standard access-denied message, and the output should not change, so rights are respected consistently.

The process-signals status panel has a button handler, _btnActive_Click, that sets the doEqu1Active output. It probably does not check the current controller user's rights before writing, so an "Operator" can switch the equipment on. Other views appear to gate writes on UAS rights and show the localized VIEWUAS_TXT_ACCDENIEDMSG text. I want the click handler to reuse that same check and message rather than disable the button. Disabling would need the panel to refresh whenever the user changes, and it would not tell the user why nothing happens.

The test switches the controller "user" to Operator and restores the old value in a finally block, so later tests keep their rights. It opens the view, invokes the click, and waits with Until for the access-denied box. It then asserts that doEqu1Active is still 0. Whether Operator lacks UAS_IO_WRITE in the test controller's user setup still needs a look.